The adapter reverse lookup trusts the adapter count alone, so a count larger than the binding table's capacity can make it read past the table. Closing the app also leaves the system-info timer running while the native runtime is shut down. Both should be fixed so lookup and shutdown behave reliably.

ReverseDLLAdapter2UI walks AdapterBindingTable from 0 up to _nAdapterCount with no other limit. There is no break, so a later match overwrites an earlier one and duplicates return the highest index. Nothing stops _nAdapterCount from being larger than the table, so the loop can index past MAXADAPTER. I'll add a second bound, index < MAXADAPTER, to the loop condition. Clamping _nAdapterCount where it is set would work too, but the related loops elsewhere (the adapter info listing and ReverseAdapter2RButton) are getting the same dual condition, and keeping the pattern consistent is clearer. The last-match-wins behaviour stays as it is.

DragonClose saves user data and then calls UnInitRuntimeEnvironment, but SystemInfoTimer keeps running. A tick could then query the runtime after it has been torn down. I'll stop the timer after the saves and before the uninit. A test should check that a count above MAXADAPTER still returns a valid result, and that after close no further timer ticks fire.